A bound polygon gives stale answers after its vertices change. If Init is called again with a new outline, hit tests still follow the old index list. A polygon loaded from saved data, where only the vertex array is filled in, never gets its bounds computed, so point-inside checks on it fail. Both cases should give correct answers.

BoundPoly2d keeps two derived caches. One is mLocalBounds, which only the vertex-taking Init and RuntimeInit overloads and CopyFrom rebuild. The other is the reindexer's index list. UpdateReindexer rebuilds that list only when it is empty or when an index points past the end of the vertex array. If I replace a square with a new array of the same or greater length, no index falls out of range, so the old triangulation is reused against new positions. A polygon the engine deserializes has only mHullVertices set, and plain RuntimeInit just stores the holder. Its mLocalBounds stays at the default, so the bounds check probably rejects every point.

I'll clear mReindexer in every overload that assigns vertices. That way the existing "empty" condition triggers a rebuild. I prefer this to comparing vertex contents inside UpdateReindexer. RuntimeInit will also recompute bounds when there are vertices, while skipping null or empty arrays. The test should call Init again on an already-initialised polygon with a longer array that includes repeated points, and check a point only the new shape contains. It should also set mHullVertices by reflection, add that polygon to a BoundPoly2dSet, call RuntimeInit on the set, and expect a hit. The doc comments need updating to match.